Coming back to the app after leaving it should count toward the rating prompt the same way a fresh launch does. Nothing in the test suite guards this, so if foregrounding quietly stopped being counted, the rating prompt would appear later than intended and nobody would notice. A test should pin this behaviour down.

The rating tests exercise `ShowRatingUiIfNecessary` and the `NumberOfTimesShownRatingUI` preference. None of them check whether returning to the app is treated as a launch. `IUsageProcessService` exposes `GetAppLaunchAndForegroundingCount()`, and the name says that foregrounding should raise the same count a launch does. I want a test that starts the app, leaves it and returns, then confirms the count went up.

The plan is to call `TestApp.Start()`, resolve the usage service through `Mvx`, and wait with `TestApp.Until` until the count is 1. Startup can still be on the splash screen at that point. Leaving from there probably doesn't match a real return from the main UI, so I also wait until `ActivityHost.Current` is no longer `SplashScreenView`. That type lives in `CydeRo.UI.Droid`, so the file needs that using. Then I call `ActivityHost.Leave()` and `ActivityHost.Return()` and wait for the count to reach 2. Polling with `Until` avoids timing races on lifecycle callbacks. The test pins down one increment for one round trip, not just "some" increase.